Some UI scripts use local variable names that say nothing about what they hold. Examples are a sprite-data local named after its type, a bare `num` that actually holds the per-frame duration, and temp-style names. This makes the sprite animation and icon-sizing code hard to read. Rename these locals so each one states its meaning, and leave behaviour exactly as it is.

In UISpriteAnimationFixed, the sprite list is rebuilt in a loop. Each entry is held in `uISpriteData`, and its name is checked against `mPrefix` before being added to `mSpriteNames`. In the update path, `num` is computed as `1f / (float)mFPS`. It is compared against `mDelta` and subtracted from it, unless it is `<= 0f`, in which case `mDelta` is reset to 0. That value is the time one frame should last, so I'll call it `frameTime` and the loop local `spriteData`.

This is a pure rename. The comparison `frameTime < mDelta`, the `<= 0f` guard and the subtraction keep exactly the same form, and nothing else in the methods moves. The same cleanup applies to the seven-day bonus and buy-coin dialogs, where locals and parameters like `spritestudio`, `width1`, `tempSpriteDataTwo` and `NeedCount` get descriptive names. The doc comments there should also follow the parameter rename. Because every new name is method-local or a parameter, callers are unaffected; `OpenDialog` is only called by position, which I should still confirm. No new test is needed beyond checking that animation frame timing and icon sizing look the same as before.